Nothing checks that weekly, monthly and yearly scheduled tasks become due one full period after their last run, rather than on a cycle counted from their start date. Without that, a regression in long-running schedules could go unnoticed. The behaviour should be covered by a test.

The test class already builds tasks with the Task helper, which takes an interval code, a scheduled time and a last-run date, and checks them with Due. It also has a test for counted intervals that take their length from part of the date. I want a test that pins down the weekly, monthly and yearly cases. These are probably interval codes 7, 8 and 9, since I pair them with one week, one calendar month and one calendar year. The point is that the period is measured from the last run. So each task gets a Startdate two years back: if the scheduler anchored on the start date, the results would likely differ.

For each interval I check two last-run dates. A run yesterday must not be due, and a run exactly one period ago must be due. I use AddDays(-7), AddMonths(-1) and AddYears(-1) so the boundary follows calendar lengths, not a fixed day count. The scheduled time is today plus StartOfDay, so the time-of-day part should already have passed and should not decide the result. Only the test file changes. The scheduler is expected to pass as it is, but I still need to confirm that when I run the test.